Service pack detection misbehaves in two cases. When the service pack registry key exists but has no subkeys, the add-in should report "no service pack" just as when the key is missing, instead of going on as if one were installed. Also, the AutoCAD Electrical 2016 (R20.1, F007) ProductInfo key that is opened during the compatibility check is never closed, so a registry handle leaks on every check.

At present, the service pack lookup returns an empty `servicePack` only when `OpenSubKey(res)` yields null. A key that exists but is empty falls through to the code after it, which probably assumes at least one subkey to read a service pack name from. That can fail or return a wrong value instead of the empty string that callers test for. I add a `rk.SubKeyCount == 0` check to the same early return, so both cases produce "". That keeps one exit path and one contract, and needs no separate guard further down.

In the R20.1 check, the result of `OpenSubKey` for the ProductInfo key is only compared to null inline and never disposed. I put it in a `using` declaration so the key closes at the end of the block, and the F007 condition tests that variable. The catch is that the key is now opened for every R20.1 product, not only F007. That costs little, and the condition still decides on `ProductId` first. Tests should check that a present but empty service pack key gives "", that a missing key still gives "", and that F007 without the SP 1 key still shows the incompatibility alert.